The test helper that answers modal dialogs can't drive the extractor screen end to end. It can only press a button on each dialog. It can't fill a dialog in first, such as setting the folder a folder picker returns. It also returns the moment the action returns, so dialogs raised later by a background worker are missed. Tests need both, so they can cover browsing and extraction.

At present `AnsweringDialogs` starts a 100 ms WinForms timer. On each tick it finds the first open modal form, records its title and texts, sets `DialogResult` to the given answer and closes it. Then it runs the action and stops the timer in `finally`. That covers dialogs shown synchronously inside the action. The extraction, though, probably runs on a worker thread and reports its end through message boxes that appear after the click has returned, and by then the timer has stopped. There is also no way to act on a dialog before it closes. A `FolderBrowserDialog` answered with OK then hands back whatever path it already held.

I'll add an optional `beforeClosing` callback that gets the modal form just before the answer is set. I'll also add an `expected` count. After the action, the helper pumps `Application.DoEvents` until that many dialogs have been seen, or until 30 seconds pass so a hang can't block forever. Both parameters default to values that leave existing callers as they are. Pumping messages on the test thread is simpler than adding synchronisation to the worker. The timer only ticks on that thread anyway, so `DoEvents` is what lets late dialogs get answered. I'll tidy the fully qualified names with a using. Tests should show that the chosen folder is applied and that a run collecting two dialogs sees both.